ChallengeBadge draws its caption and time labels from bare dictionary IDs: 301 for the badge heading, 312 for your time and 313 for the opponent's time. Nobody can tell which string a number refers to without looking it up. The badge should refer to these labels by readable names, the same way the other screens are moving to. What appears on screen must not change.

Right now ChallengeBadge gives sh1 the number 313 when the badge is a challenge (the opponent's time) and 312 otherwise (your time). The challenge heading is drawn with labelChallenge.DrawLabel(301, …). These are magic numbers. CellPastChallenge uses the same two IDs for its time captions. UserScoreHowTo, UserScoreDetail and BackButton are being switched to named Def constants too. I'll use the same names that CellPastChallenge gets: Def.LABEL_YOUR_TIME and Def.LABEL_OPONENT_TIME. I'll keep that spelling even though it's odd, because the name has to match the declaration. For 301 I'll use Def.BADGE_CHALLENGE.

I could have put local constants in ChallengeBadge. I'm not doing that, because two classes already share these IDs, and one shared definition is less likely to drift. I still need to check that Def holds exactly 301, 312 and 313 under those names, and that the constants have a type that sh1 and DrawLabel accept with no conversion. Nothing else about the drawing changes: rects, colours and font sizes stay as they are. A test should render the badge in both branches, challenge and non-challenge, and confirm that the strings fetched for the heading and the time caption are the same ones the raw numbers gave.